When the main window opens, the program never asks the AdminStudio usage (CEIP) question and never starts usage tracking. That means no "Tool Started" event is recorded. The desktop tests need to check this start behaviour. The test harness also has to stop the question from randomly popping up in every other settings test. Wanted: the start asks the question when it is due and records the start, and tests can choose whether the question is due.

The main tool window subscribes to FormClosingEvent and calls InitializeControls in its constructor, but nothing starts usage tracking. I am wiring InitializeUsageTracking to the form's Load event. Load fires when Show is called, so the consent prompt comes up over a real window and not during construction. The harness resolves PatchPublisherTool from the container, closes the splash screen, and shows the tool. Only after that does it start answerTimer, which answers forms that open over the main window.

With tracking now running on Load, two things break in the harness. First, whether the CEIP question appears depends on whatever MemberCEIP, RemindCEIP and LastRunCEIP hold in the registry under the UserSettings path. So every harness-based test has to pin those values. I set MemberCEIP to "0", set RemindCEIP to "1" only when the new askUsage argument is true, and set LastRunCEIP to now. The intent is that the question is due when asked for and counts as answered today otherwise, though I still need to confirm that UsageQualityControl reads these values that way. Second, the prompt is probably modal and opens inside Show. If the timer starts after Show, nothing answers it, so the timer has to start before Show.

One test in the SettingsFile collection builds the harness with askUsage true. It asserts that an AdminStudio form was shown. It also asserts that the events log, read from the length it had before the program started, contains the SVM Patch Publisher Actions "Tool Started" entry. Reading only from that length keeps earlier runs' entries from satisfying the check.